The SMX cable-connection view no longer compiles against the updated shared enums. Its CableOverviewSmxVariant values have new member names, and the view still uses the old ones. The view needs to follow the new names, together with the other views that use these enums. Its layout must stay the same: the default variant, the dual-slot margins and the special bottom-gap case should behave exactly as before.

Today SmxDqCableConnectionPart registers its CableOverviewSmxVariant dependency property with SmxNormal as the default. In the property-changed callback, the dual-slot branch picks defaultSmxFrameTopMargin only for SmxTypeNumberAdd and the bottom margin for any other variant. A separate branch handles DmxDual, rebuilding the Thickness so it gets its own bottom gap. The enum members these checks use have probably been renamed in the shared model. SmxDeviceView uses the same names and the same pattern, and it is moving to Simple, Smc40Slot2 and Sme12xTemperature. So I map SmxNormal to Simple, SmxTypeNumberAdd to Smc40Slot2 and DmxDual to Sme12xTemperature, and keep every branch and value as it is. I keep the existing comparisons rather than restructuring the callback into a switch, because the only goal here is to follow the renames without changing behaviour. The two views also stay parallel in structure that way.

The comment in the special-gap branch still says DmxDual. It is worth a look so it does not mislead later readers, although the code is correct either way. I should also check that the enum's definition, and any XAML that sets this property by member name, use the new names. XAML fails only at runtime, not at compile time. A test should pin down three things. A freshly created control reports Simple. Setting Smc40Slot2 on a dual-slot variant yields the top margin, while other dual-slot variants keep the bottom margin. Sme12xTemperature still goes through the rebuilt-Thickness branch.